The buffer coordinator's cleanup closes the render and gameplay frame events but leaves the asset-stream start and end events open, which leaks their handles after shutdown. Cleanup should release every synchronization event the class owns, so that nothing stays held once the threading system is torn down.

Today the reset routine sets the buffer indices back to 0 and 1 and resets the four render and gameplay events. A comment there says the asset-stream events are neither reset there nor closed in CleanUp. The cleanup routine closes _renderFrameStart, _renderFrameEnd, _gameplayFrameStart and _gameplayFrameEnd, but not _assetStreamFrameStart or _assetStreamFrameEnd. Those two wait handles therefore stay open for as long as the object lives, or until finalization.

I am adding Close calls for both asset-stream events at the end of cleanup, next to the others. I am keeping them out of the reset routine, because the comment says that they are not reset there. I am only trimming the comment so it stops claiming they are left open in CleanUp. One edge case: if any asset-stream thread still waits on those events after cleanup, it would now hit a disposed handle. The shutdown order probably needs a look to confirm streaming stops first. A test should call cleanup and then check that both asset-stream handles are closed, for example that SafeWaitHandle.IsClosed is true.